Three problems in the forms need fixing. In the dossier form, if I tick the Facturation option in the software-parameter tab and click Valider, the choice should be saved. The dossier should then reopen with the box still ticked and its option item visible. Ticking "appro par site" and validating should also turn on the site display, because the first is of little use without the second. Opening a new touch-screen supply order and pressing Annuler should only ask for confirmation, then close without error boxes and without leaving an order header in the database.

The dossier form (XRUdossier) and the touch-screen order form (XRUCommandeFicheTactileV3) both have paths that go wrong. One is ticking an option and validating. The other is cancelling a brand-new order. Probably the Facturation flag either fails to persist or leaves the form in a state that breaks its next opening, for example the ItemForsoc_optFacturation layout item not coming back as Always visible. The appro-par-site option is probably saved on its own, so soc_afficheSite stays false even though the feature depends on it. On the order side, cancelling a fresh order (built with 0 and 70) probably either shows an unexpected message or has already written a DOCENTETE row that nobody removes. I still need to confirm each cause in the form code itself.

The fixes belong in the forms, but I want regression tests that drive the UI the way a user does, not tests that call the save logic directly. Going through the real BarBtnValider and BarBtnAnnuler clicks is the only way to catch problems tied to event order, tab realisation or layout visibility. The test class already has Preparer, Champ and BoitesDeMessage, so I reuse them. For the two dossier cases I factor the common steps into a small private routine, CocherPuisValider. It hosts the form in an MDI container, since the form probably expects an MdiParent in normal use. It selects TabOption inside TabAnalyse and pumps messages so the option controls are realised and bound, ticks the named CheckEdit, clicks Valider, and asserts the form is disposed.

The Facturation test then reopens a fresh XRUdossier. It checks the box state and the layout item's visibility, and separately reads the DOSSIER with dos_code 1 through a new UnitOfWork to confirm soc_optFacturation is stored. That test wraps the validation and the reopening in BoitesDeMessage because validation may raise a message. The appro test only has to assert that soc_afficheApproParSite and soc_afficheSite are both true after saving.

For cancelling the touch order, the confirmation box is modal and blocks the click. So I answer it from a Timer that looks for open modal forms whose type name contains "MessageBox". It answers Yes to the one titled "Confirmation" and OK to any other, and records the title of every other box. That lets me assert that no unexpected message appeared, that the form got disposed, and that no DOCENTETE exists afterwards.

Edge cases to keep in mind: the timer must be disposed before the assertions so it stops firing, and only the "Confirmation" title may be treated as expected. Preparer must reset the database each time so that empty DOCENTETE collections and the single dossier are reliable.